The advanced payment-order/register matching screen still refers to operations by names the base matching screen no longer uses. Rejecting selected unmatched registers and saving a folder's history should start the same typical operations as the base screen. Folder events (object type 604) should still be recognised so both screens stay consistent and keep building.

Right now the advanced screen's reject path calls RunOperation with TypicalOperationSystemName.RejectPayRoll, passing 206 and -1. The history save looks up MarkedUpConnectionWorkingHistory through TypicalObjectsManager and hands the result's ID to StartBankOperation. The base screen now resolves these same two actions through REJECT_REESTR and SET_CLIP_HISTORY. The lookup by system name throws RTypicalOperationNotFoundException for a name it does not know. So the advanced screen should point at those same names and not keep separate aliases, which would give one operation two names. The 206/-1 arguments, the catch for a missing operation and the clips/par handling stay as they are. Only the operation name changes.

OnEvent compares e.ObjectType directly against 604. I expect that comparison stops compiling against the current event type, probably because ObjectType is no longer a plain integer. Casting to long keeps the same folder-type check without changing what the branch does. The existing behaviour that ignores events from another workstation is not mine to change here. Tests should pin down three things: rejecting registers resolves REJECT_REESTR, history saving resolves SET_CLIP_HISTORY, and only events whose object type is 604 enter the folder branch.